Two names in the OU_SCCM code are hard to read. The method that fills the Active Directory tree view is spelled with an odd capital (LoadADTRee). The local variable that holds the converted OU path for each checked node has an unclear suffix (ADNamestrnd). Both slow down anyone reading the collection-creation logic and invite more misspellings. I want them renamed to clear, conventionally cased names. Behaviour must stay exactly the same: the same tree loading and the same path strings passed when creating computer or user collections.

Right now the method that builds the AD tree from the discovery sources is declared as LoadADTRee and called under that name from the block that checks ADSources is non-null with a Count above zero. The casing looks like a typo. The code that handles checked nodes builds its path in a local called ADNamestrnd. It takes the node's Tag, strips "OU=" and "CN=", and splits at the first ",DC". The DC part becomes a dotted domain, and the OU part is reversed into slash-separated segments and prefixed with the domain. The "strnd" suffix means nothing to a reader, and whether it is an abbreviation is unclear.

The fix is a plain rename: LoadADTree for the method and ADName for the variable. I am not restructuring the path-building logic at the same time. The loop that walks words from the end, and the Substring calls that trim the trailing slash and the leading dot of DCoutput, have subtle bounds. Touching them in a rename would mix a behaviour change into something meant to be mechanical. The ArrayList parameter and the DirectoryEntry creation in LoadADTree stay as they are.

What else has to change: every reference to both names. For the method, that is the declaration and the call site in the ADSources block. I should still search the project for any other caller, since the method has no access modifier and is therefore private to the class. That limits callers to this class. ADName is a local, so every use sits inside the checked-node block. That includes the arguments to CollectionCreate and UserCollectionCreate in both the ComputerCol true and false branches. I should confirm nothing else in that scope is already called ADName, which would cause a conflict.

No logic changes, so a test only needs to pin down that output stays identical. Feed a Tag such as an OU and CN path ending in DC components. Check that the string reaching CollectionCreate is still the dotted domain followed by the reversed OU segments with no trailing slash. Also confirm the tree still loads when ADSources has entries.